In TamedMob's player-follow fallback, the distance to the player sits in a variable called `distance2`, which says nothing about what it measures. It should have a descriptive name, matching the naming cleanup across the other movement scripts. Follow behaviour must not change.

When no enemy is nearby, TamedMob's follow logic measures the distance from the mob to playerTrans and stores it in `distance2`. It then uses that value twice. The first check, against `rangeToFind`, decides whether to follow the player at all. The second, against `range`, decides whether to keep running or stop short. The numbered name is probably left over from an earlier variable. It makes the two checks harder to read and doesn't say that this distance is to the player and not to an enemy. I'm renaming it to `playerDistance`, the same kind of renaming I'm doing for the `fingerSpace`, `distance2`/`distance3` and `c`/`c2` locals in the enemy, projectile and spawner scripts.

This is a local rename only. Both uses live in the same block, so no other code refers to it. The comparisons, `realMoveSpeed`, the LookAt call and the runBool handling all stay as they are. There is no new behaviour to test. I only need to confirm that the project compiles and that the companion still follows and stops at the same distances as before.